The scoreboard's behaviour is only partly covered by the jobs tests, and the parts users touch most have no checks at all. Nothing verifies that the Options dialog saves settings with OK, that those settings reach both the scoreboard and the control screen and survive a restart, or that Cancel discards them. Digit-type changes, the control screen's buttons and keys, F11 on the control screen, and its layout at small sizes are also untested. The period-clock layout check is too weak as well. I want these behaviours pinned down so that regressions show up in the suite.

The suite drives the real forms on a UI thread through the UiThread helpers. The help test closes any stray help window by scanning Application.OpenForms and reading Controls(0) of each form, then presses F1, pumps, and picks the single visible form whose first control is a RichTextBox. I want the same help lookup from the control screen's Help button, so this logic belongs in two small shared routines rather than a second copy. Indexing Controls(0) on a form with no controls throws, and once tests open the Options dialog and the controller, OpenForms probably holds more kinds of forms. Both routines therefore check Controls.Count > 0 before looking at the first child.

The Options test has to cover three things. Cancel must leave the home team name at "Home Team". OK must apply the name to both the scoreboard panel and the controller's label, apply the highlight thickness, and hide the control screen when its checkbox is cleared. The settings must also persist. For persistence, I think a fresh OptionStore that starts from defaults and loads from the "Wrestling Collegiate Scoreboard" registry key is the most honest way to stand in for a restart, rather than re-reading the live object.

Key capture has a subtle case. F1 already opens help, so when F1 is sent to the visitor +1 key selector, that selector should keep W. Sending J to home +1 should take it. Pressing J and W on the panel afterwards should score once for each side. I drive the selector's inner TextBox through OnKeyDown, and the checkbox through OnClick rather than setting Checked, so the dialog's own handlers run. The dialog is modal, so everything goes through InDialog, with F2 on the panel as the opener.

For the digit type, I click the FontDigit sample in the digit selector, found by its parent's Tag. After OK, I walk every control on the board and on the controller and require that each LEDBase uses FontDigit. I also assert that there are 30 of them, so a display left out of the walk, or a form that was never built, fails loudly instead of passing on an empty set.

The control-screen test checks that the controller mirrors the board, with the same score, period-time colour and background. It also checks that its buttons drive the board: period +1, start/stop starting the panel's clock, timeout showing the label and disabling start/stop, the game-clock button switching ShowMode to CurrentTime, and reset leaving period 2 at 2:00 after a pump. Pressing Q on one of its buttons must reach the scoreboard's key handling. The Help button must open help owned by the controller's parent form.

In the existing tests I extend the F11 check to the controller: one press makes it borderless, a second restores Sizable. I tighten the layout assertion from "the inner shape starts left of the period clock" to "the inner shape's rectangle fully contains the clock's bounds", which is what the layout actually promises. I also add a check that every child of the controller fits its client area at 500 by 300. The Controller reference used unqualified presumably already exists in the class and needs a look. Any of these assertions may expose real defects in the forms, which would then need fixing alongside the tests.